Messages added to the task runner before its window is first shown keep a stale width. Their rows do not span the message list, and their ✕ button is not at the right edge. Rows in the upload, download and finished lists are already fixed up when the window appears. Message rows should be fixed up the same way.

When the window is shown, the code walks listbox_upload, listbox_download and listbox_finished. It resets each row's width to the list width and moves Controls[5] to Width - 25. listbox_task is not in that walk, so a row made by AddMessage before the first show probably keeps a width from a list that was not laid out yet. Its ✕ sits wherever that width put it. Adding listbox_task to the same loop is the smallest fix, but a message row has a different shape. It holds its label at index 0 and its ✕ at index 1, so index 5 would be wrong. Inside the loop I branch on listbox_task: move Controls[1] to Width - 25 and shrink the label to Width - 50 so it does not run under the button.

The existing layout test gets a call to AddMessage("early") before owner.Show(). It then asserts that the task list's size equals the task_page ClientSize. For every row, the test checks that the width equals the list width and that Controls[1].Left equals log.Width - 25. These are exact checks, unlike the tolerant ranges the transfer rows use.